Several UI test classes each carry their own private copies of the same helpers: answering the Calculator keypad, clicking a run-time button by its text, and closing whatever forms an earlier test left open before logging in. The copies have drifted apart slightly. In the order tests this means duplicated code that can silently diverge from the bill and delivery tests. These helpers should be shared so all test classes drive the dialogs the same way, and the order tests should use the common versions.

Right now the order tests' Start calls Ui.Reset, then, on the UI thread, closes every form in Application.OpenForms and logs in with the given pin. The delivery tests repeat that same close-everything loop. I want the log-in step to be only Pos.LogInAs(pin) and the clean-up to live in one place. Ui.Reset, which already runs first, is probably the place, but I still need to check that it really closes the leftover forms. If it does not, tests will start with forms left over from the previous test.

The order tests also define private ClickText and Keypad helpers that match ones in the bill and delivery tests. I am putting them in the shared Modal module next to RowOf, together with Money and ClickCell, and deleting the private copies. ClickText here goes through Buttons(container), which takes Controls.Cast(Of Control)().OfType(Of Button)(). The shared version filters Controls.OfType(Of Button)() directly, and both pick the same buttons. Keypad differs more. The order tests' copy sets TextBox1 and clicks Button3 straight away inside OnDialog. The bill tests' version, which becomes the shared one, posts that work with BeginInvoke and takes an optional wrongFirst value. With wrongFirst left as Nothing the keypresses are the same, but they now run a little later, after the dialog's own handler returns. Other helpers in this file, such as the Reason one, already use BeginInvoke, so this is probably harmless. It is still the edge I need to watch.

Next I check that no call site in this class expects the old immediate timing. The order tests should still pass as they stand: adding food to a table, and keypad entries during ordering, still produce the same rows in ordtrans and ordtrans_sp.